Loading an hours list (authorized, parent or child) that was saved with zero items reports NOTFOUND, as if the list record itself did not exist. An empty list is a valid saved record. Selecting it by its lower ID should report success and give back the empty list.

In the authorized hours list loader, the loop reads items until the item read returns NOTFOUND. At that point it sets the result to SUCCESS only when mTheList.Count > 0, and to NOTFOUND otherwise. The method then returns that result, and its comment says it "will return success or notfound." So a parent record that exists but has no items looks the same to callers as a missing record. The item count should not decide whether the header was found. Running out of items is simply the normal end of the loop. I'll set the result to SUCCESS whenever the item read hits NOTFOUND, and update the comment to match. A missing header should probably still come back as NOTFOUND from the header read before this loop runs, but I still need to check that.

The parent hours and child hours list loaders use the same count check, so they get the same fix. For each of the three list types, a test should insert a list with no items, select it by LowerIDValue, and expect SUCCESS. The existing assertions that a deleted list returns NOTFOUND need to keep passing.